The test that runs ConnectAsync with "port=abc" reads the resulting error message in an unreliable way. It takes any open form that isn't the main window, reads its private string fields, and closes it from the test's own thread. Now that the add-in opens windows on threads of its own, that test can grab the wrong window or hang. It should find the actual message box, read its text, and dismiss it dependably.

Right now the test waits for whichever open form isn't frmMain. It then goes through Ui.Run, which runs on the test's UI loop, joins every private string field of that form, and calls Close. The add-in's windows can live on other threads, so there are three problems. Application.OpenForms can change while it is being enumerated. Some unrelated form may be picked up. Closing a form from a thread that doesn't own it is wrong and can block.

I'll rely on the shared Ui helpers instead. WaitForMessageBox("Parameter type is") matches a MessageBoxForm whose msgbox_text holds that text, so the test reads the one field it needs and no longer joins every private string. OnForm sets DialogResult = OK on the box's own thread and gives up with a timeout instead of hanging. The Assert.Contains on the "Parameter can't be empty … '4525'" text stays as it is, so the test still pins down the exact message wording.